The staff discipline screen still offers "verbal warning" and "written warning" as levels. The discipline ladder is meant to be سماح، إنذار، عقوبة, so the choices no longer match. The picker should list those three rungs in order, with their Arabic labels, so staff record discipline on the real ladder.

StaffViewModel builds DisciplineLevels through CodeChoice.From with DisciplineLevel.VerbalWarning, WrittenWarning and Penalty, and labels each with DisciplineLadder.LabelAr. The ladder is now Grace, Warning, Penalty. LabelAr maps only those three to Arabic, and the fallback is level.ToString(). So the old members no longer belong in the picker and would not get an Arabic label. DisciplineRow.ChargedAr is also moving from Deduction to Penalty, which tells me the enum members are being renamed across the codebase rather than kept as aliases.

I'll list Grace, Warning, Penalty in ladder order. The order matters because Check compares levels with <=, and the UI should read from lowest rung to highest. I'm not adding a mapping from the old names, since the model uses the new ones directly. I still need to find any other references to VerbalWarning, WrittenWarning or Deduction, including stored values and seed data. A test should pin down that DisciplineLevels yields the three levels in order with the labels سماح, إنذار, عقوبة.